When a user sets up RS-485 data exchange, the write-function choices appear as raw enum names such as WriteSingleCoil. They should show readable Russian labels that include the Modbus function code, for example "Запись одного регистра (0x06)", matching how the read functions are presented.

Rs485WriteFunction is a byte enum whose members carry the Modbus codes 0, 5, 6, 15 and 16. None of them has a description today, so anything that lists them can only show the identifier. I'm giving each of those five members a DescriptionAttribute with a Russian label, "Нет" for NoFunction and the hex code in parentheses for the others. That mirrors what Rs485ReadFunction gets, and it works with the new GetDescription extension, which reads the attribute and falls back to ToString. I prefer this to a separate lookup table in the UI because the text stays on the value itself, so a new member's label would sit right beside it.

There are more members below WriteMultipleRegisters, and I'm leaving them alone. GetDescription searches every field whose value equals the given value and takes the first attribute it finds. An alias sharing one of these codes would therefore still get the label, while an unrelated extra member falls back to its name. A test should check that each labelled value returns exactly its string, and that an unlabelled value returns its name. I still need to find where the enum is bound to a combo box so that it calls GetDescription.